The random beanstalk stalks curl a different amount depending on the frame rate. At high fps they twist far more than at low fps, so the look and the thorn hazard change with the machine. Stalks should curl about the same whatever the frame rate.

In RandomStalk's update, the translation is already scaled by Time.deltaTime. The rotation is not: each frame it rotates by a sine term times Magnitude with random factors, and nothing scales that by time. So the total curl over a fixed span of time grows with the number of frames. I'll multiply the rotation by Time.deltaTime so it becomes degrees per second. That drops the per-frame amount sharply, so the Magnitude set in Level has to go from 2 to 120 to keep a visible curl. I'm keeping the per-frame random draws, which the comment says make the wobble jittery rather than a clean sine.

The randomness rules out an exact match, so the test should check a loose ratio. It spawns a StalkPrefab from the player's BeanFollower and steps half a second of simulated time at 240 fps and at 30 fps. It then compares the angles from identity and asserts the 240/30 ratio lies between 0.5 and 2. The current code would fail this by roughly a factor of eight.